When an item is removed from the source collection while its page is not loaded in the virtualizing collection, handling the Remove notification fetches that page from the data source. The removed item is already on hand, so this costs a needless load. The event should carry the removed item without forcing a page fetch.

In the collection-changed handler, a Remove reads this[newStartingIndex] to get the wrapper for the event. This happens before RemoveMoveChangeCollection shifts the page below, so the event carries the removed item. The indexer loads the page when it is missing, though. For a removal somewhere the user has not scrolled, we pay for a page load just to report an item that e.OldItems already holds. That page may then stay cached and be shifted too.

I'll check _pages for newStartingIndex / PageSize. If the page is loaded, I keep using the indexer so the wrapper stays the same instance the UI may be bound to. If it is not, I build a new DataWrapper<T> from newStartingIndex and (T)e.OldItems[0]. This relies on OldItems having at least one entry on Remove, which the handler already assumes by using only the first index. A test should remove an item from an unloaded page and assert two things: no page fetch happens, and the event carries that removed item. It should also assert that a loaded page still yields the existing wrapper.